In the projection's antipode cut test, segments that pass through the antipodal point are not recognised as cut. Segments nearer the centre are flagged instead. The test should flag only segments that pass within 0.001 of the antipode and lie nearer the antipode than the centre, so that shapes crossing the opposite side of the globe get split correctly.

The method sets cutPoint to _oppositePoint and builds a flag from two conditions. The first is that GreatCircleDistance from the p–q great circle to the antipode is under 1.0/1000.0. The second compares summed GeoDistance values, and the method returns the negation of the flag. The comment says the segment must lie nearer the antipode than the centre, which is the point built from _longitude and _latitude. The code does the opposite: it requires p's and q's distances to the antipode to sum to more than their distances to the centre. That inversion means the real antipodal crossings are missed, while segments on the near side that happen to lie on that great circle get reported as cut.

My fix is to flip that comparison to less-than so it matches the comment. I am not changing the threshold, the returned negation, or how cutPoint is set. Callers probably rely on the return value meaning "no cut", so those semantics should stay as they are, but the callers still need a look. A test should cover three cases. A segment straddling the antipode should report a cut. A segment through the centre on the same great circle should not. A segment far from that circle should not either.